The layout code that builds the per-channel digital input controls names its vertical row spacing `nBoxDefaultWidth`, even though the value is the distance between successive rows of eight channels, not a width. The mismatch makes the layout math misleading to read, and invites someone to change it while trying to resize boxes horizontally. I want the spacing value renamed so its name describes what it really controls. The on-screen layout must stay exactly as it is, with the same positions for the channel labels, counters and Clear buttons.

Right now the layout block declares `nBoxDefaultWidth = 90` next to `nNumBoxWidth`, `nBoxSeperation` and `nDICntLabelHeight`. In the loop over channels, it only ever appears as the factor in `(i / 8) * nBoxDefaultWidth`. That term is added to the Y coordinate of `lbDICh[i]`, `lbDICnt[i]` and `btnClr[i]`. The horizontal position comes from `i % 8`, the control width and `nBoxSeperation`, so the constant never touches X. It is plainly the vertical step from one row of eight channels to the next. Because it is called a width and sits beside a real width, `nNumBoxWidth`, a reader could easily think it sizes the boxes.

The smallest honest fix is to rename it `nRowHeight` and keep the value 90. I could split it into separate label, counter and button offsets, but all three controls in a column share the same row step, so one constant is correct. Splitting would add knobs nobody needs. I'll also leave the misspelled `nBoxSeperation` alone. Fixing it is tempting, but it's a separate cleanup, and keeping this change to a single rename makes it trivially verifiable.

Every use is inside this local block, so the declaration and its three uses in the Location expressions are all that need to change. I should still search the rest of the method in case the old name appears further down. Since this is a pure rename with an unchanged value, the behaviour is identical. The check is that it compiles and that, for a channel like i = 8 or 16, the three controls land at the same Y as before: 90 pixels further down per row. I'm deliberately not touching the offsets that use `lbDICh[0]` and `lbDICnt[0]` as anchors, because they are intentional and independent of the row step.